The IPC command class exposes its timestamp as `TimeIssued` and its kind as `Command`. A property called `Command` on a command object reads awkwardly at call sites, and the two names don't follow a common pattern. Please rename them to `CommandTime` and `CommandType` and update every caller and consumer to match. Ordering, equality and hashing behaviour must stay the same, and property-change notifications should carry the new names.

The constructor sets `_TimeIssued` to `DateTime.Now` and `_Command` to `IPCCommandType.Unknown`. `CompareTo` returns the negated `DateTime.Compare` of the two timestamps, so newer commands sort first. `Equals` falls back to `CompareTo(that) == 0`, and `GetHashCode` hashes the timestamp's ticks. The only problem is the public naming: `Command` on a command type is ambiguous, and `TimeIssued` doesn't pair with it. I'm renaming the public properties to `CommandTime` and `CommandType`. I'm leaving the private backing fields `_TimeIssued` and `_Command` as they are, so the internals stay quiet and the change is limited to the surface callers actually touch. Inside the class, `CompareTo` and `GetHashCode` switch to the new property name, and the comments that mention the old names get updated so they don't mislead.

The subtle part is `NotifyPropertyChanged()` using `CallerMemberName`. After the rename, the timestamp setter raises "CommandTime" instead of "TimeIssued". The kind setter probably raises "CommandType" now too. Any listener or data binding that matches on the old strings will stop firing silently, so those need a look alongside the compile-time callers in other files. If commands are serialized by property name across the IPC boundary, the wire format also changes, and both ends must be updated together. A test should check that setting each property raises PropertyChanged with the new name. It should also check that two commands still order newest-first and that `Equals`/`GetHashCode` give the same results as before.